The QQ album download should work end to end: signing in must carry back the album-site cookies, and the site's name should be usable where the downloader uses it, probably as a folder name. The colon in "QQ:" makes it unusable as a Windows folder name.

Right now the login form gets its allowed cookie hosts written as a scheme-separator fragment followed by the host. Elsewhere the cookie lookup is moving to bare host names, since the space site now calls getCookieString with just a host. So the "://"-prefixed entries probably stop matching anything, and the login returns without the cookies the later requests need. I'll list the three photo hosts bare, so the same convention holds across the project. The filter in WebLoginForm that reads cookie_domains still needs a look to confirm it compares against bare hosts. The rest of the login flow stays as it is.

Separately, the site names itself "QQ:" plus the target number. A colon is not allowed in Windows file or folder names, and Name is probably used to build the save path. I'll use an underscore instead, which is harmless in paths and still readable.

A test should pin down two things. First, that Name comes out as "QQ_" followed by the number. Second, if practical, that cookies set for those hosts actually come back from the login form.